The store's details pages need coverage for sparse catalogue data. A movie sent without studios (Signal Lost) must still show its description, its rent button with quality and price, and its cast. A TV episode whose contents come without their video attributes (the last Kitchen Rivals episode, "Final Service") must still open with its series name and a full "S1: Ep. 5 - Final Service" title. Without tests for these records, a regression could leave users looking at blank or broken pages for perfectly valid titles.

The existing UI tests walk the movie and TV flows against well-formed catalogue entries. They open a video from home, wait for the details or episodes to load, and check rendered text through helpers like Texts and Shown, or check the view model behind page.Service.Result. None of them uses a title whose catalogue record leaves out optional pieces. So if the details parsing or the view models assume studios are present, or assume each content item carries video attributes, nothing would catch it. The test data apparently already includes Signal Lost and Kitchen Rivals, and only the test file changes, so I am pinning down behaviour that the fixtures can already produce.

I add the checks to the end of the existing movie and TV tests instead of writing new facts. Those tests already reach home and know how to open pages, so BackHome plus Open keeps each extra scenario short. For the movie, I wait until DetailsScrollViewer contains the description. Then I assert the RentButton reads "RENT SD" and "$4.99", and that MovieDetailsViewModel.Actors is not empty. A missing studios list must not stop the rest of the details from filling in.

For the episode, I open Kitchen Rivals and wait for the TVDetailsViewModel load to complete, for the app not to be busy, and for EpisodesList to hold 5 items. Only then is selecting "Final Service" stable. I select it by setting SelectedItem, the same way the existing navigation works. On the resulting EpisodeDetailsViewModel I wait for TVSeriesName to be set, then assert it equals "Kitchen Rivals" and that Name is formatted as "S1: Ep. 5 - Final Service". Together these confirm that missing video attributes don't stop the series lookup or the season and episode numbering.